The report viewer code is hard to read because of its local names. There is a constructor parameter called innFolder. Variables are called p, s1, chk, newprefix, rpt2 and jfnewfilename. There are throwaway temporaries such as spicSaveAs, plus a dummy XMLDataSource that is built only to compare types. Anyone tracing image lookup, XML data file resolution or sub-report loading has to stop and decode what each name holds. I want the names to say what they hold and the needless temporaries gone. Behaviour must stay exactly the same: same dialogs, same lookups, same recursion.

This class preloads a section report before viewing. It clears xmlOverride, then calls CheckRpt with the reports directory. CheckRpt resolves an exact XMLDataSource's file against the XML directory, falling back to PleaseFindThisFile. It walks sub-reports, warning on names that do not start with '-', locating each layout through ReportFileExists, loading it into a new SectionReport, adding the scripting reference and recursing. A separate image routine finds a holder control, a Picture or otherwise, and a TextBox with the file name, then shows the image or a "not found" label. A loop then probes suffixes "_1", "_2" and so on until CheckForImage returns false.

Nothing is functionally wrong. The cost is in reading. The value returned by ReportFileExists is called newprefix, yet the comment next to it says it is the layout file's path, and Path.GetDirectoryName is applied to it. That name misleads about the very thing the recursion depends on. So I will call it layoutPath. The loaded sub-report becomes subReportLayout instead of rpt2. chk becomes subReportName, and p becomes picture. s1 becomes text and jfnewfilename becomes foundfilename. The loop variable label becomes suffix, because it holds "_" plus a number and is not a label control. The constructor parameter innFolder becomes initialFolder. Callers that pass it positionally compile unchanged, though C# lets any parameter be passed by name. Still, I should check whether any caller passes it by name, and I probably expect none.

Beyond renaming, there are a few redundancies to fold away. The sub-report warning calls Path.GetFileNameWithoutExtension(subrpt.ReportName) a second time into subReportfilename, although chk already holds that exact value. Reusing subReportName in the MessageBox format argument yields an identical message. The toolbar setup copies imageList.Images[0] and [1] into locals used once, so I will pass them inline. The comment about the icon keys stays. The reportsdirectory local in the preload path also goes, and the call moves into the CheckRpt argument.

The one change that looks like more than a rename is the data source check. Today it constructs a new XMLDataSource purely to call GetType on it, and then compares that with rpt.DataSource.GetType(). I could switch to an `is XMLDataSource` test, which reads naturally. But `is` would also match subclasses, and the comment states that only an exact XMLDataSource gets its file resolved. So I keep the exact equality and compare against typeof(XMLDataSource). That keeps exact-type semantics and drops a throwaway instance. Order of evaluation is unchanged: the null checks before it still return false first. The only difference is that the dummy object is never created, which is not observable as long as its constructor has no side effects worth keeping. That is probably true, but I should confirm it.

Edge cases to respect are that an empty sub-report name still gives no warning, because the Length > 0 guard is unchanged. An empty layoutPath still means the layout was not found. Sibling sub-reports still use this report's prefix, because subprefix is local to the branch. The Picture branch still relies on the string comparison of the type name, which I leave alone to keep the scope tight. No other file needs changing.

For testing, what should be pinned is behavioural equivalence. A report with an XMLDataSource should still have its FileURL resolved. A data source of a different type, including any subclass, should still pass untouched. A sub-report named without a leading '-' should still produce the same warning text. A missing layout should still produce the not-found message. A nested sub-report should still load from its own folder and recurse. The toolbar should still get its save and help buttons with the first two images.